The card menu screen compares battle kinds, scenario categories and the level-up "back scene" against bare numbers: 2 for a story battle, 1, 2 and 3 for main, character and event scenarios, and 2 as the scene the level-up screen returns to. The same numbers appear in the story, story menu, card top and result screens. Nobody can read from these what each number means, and it is easy to mistype one. These checks should refer to meaningful names. The screens must behave exactly as they do now: same buttons, same asset bundle names, same scene routing.

In the card menu, `gameManagerComponent.BattleKind == 2` decides the story-battle button layout. `!= 2` skips overwriting `battle_player_title`, because story battles use it for mission text. `== 2` also sends the back path to "SceneStoryDetailMenu". In the scenario loader, `categoryID` 1, 2 and 3 choose between the "scenario_m_c", "scenario_c_c" and "scenario_e_c" bundle prefixes. The deck-change handler sets `SceneCardLevelUpBackScene = 2` so the level-up screen can route back to this menu. Only the comments say what any of these numbers mean.

I plan to switch to the named constants: `ConstantManager.BattleKind.STORY`, the `ConstantManager.ScenarioCategory` members STORY, CHARACTER and EVENT, and `CardMenuData.SCENE_TYPE.CARD_MENU`. Comparisons against the int `BattleKind` and `categoryID` need an `(int)` cast. I could have declared local constants in this class, but the same numbers are shared with SceneStory, SceneStoryMenu and SceneResult. One shared set of names keeps every screen in agreement. The back-scene value differs from the others. I assign the enum member directly, without a cast, so `SceneCardLevelUpBackScene` on the game manager probably has to be typed as `CardMenuData.SCENE_TYPE`. I still need to check that declaration, and every place in the level-up scene that reads it, so the reads compare against the enum and not against 1 and 2. The comment next to the deck handler should also name CARD_MENU instead of 2.

The main risk is a value mismatch. STORY must equal 2. The three scenario categories must equal 1, 2 and 3. CARD_MENU must equal 2 and CARD_TOP must equal 1. If any of these is wrong, routing or bundle selection changes without any error. The `BattleKind != 5` check and its comment stay as they are in this pass, because I am not choosing a name for kind 5 here. The other screens need the same treatment: SceneStory sets `BattleKind` and picks bundles, SceneStoryMenu chooses tabs, SceneCardTop sets the back scene to CARD_TOP, and SceneResult routes on `BattleKind`. Each of these should use the same names so the values stay consistent.

A test should check the numeric value of each named constant against the old literal. It should also confirm that a story battle still shows the skill button, keeps the mission title, and returns to SceneStoryDetailMenu. Categories 1, 2 and 3 should still produce the same three bundle names. Entering level-up from this menu should still route back to the card menu, and entering it from the card top should still route back to the card top.